The geo IP hashing loop in the MongoDB data access code uses a loop counter named `count2`, which reads like a tally instead of a position in the array. The name should be clearer so the loop is easier to read and maintain. Behaviour must not change.

Inside the MongoDB processing, the loop walks `geoIp.Value.AsBsonArray` by position with a counter called `count2`. It reads the binary bytes at that position. Entries that are already 16 bytes long are taken to be hashed and left alone. Any other entry is logged and replaced in place with `ipHashProvider.ComputeGuid(oldIpData)`, and `changed` is set. The counter is only ever used as an array subscript, and the trailing "2" suggests it once had to avoid clashing with an outer `count`. I'll rename it to `index`, which says what it is. I still need to check that no enclosing loop in this method already declares `index`, because C# rejects shadowing it in a nested scope.

The loop bounds, the comparison against `Count`, the in-place assignment and the `changed` flag all stay exactly as they are. The rename touches only the five places the counter is used. Separately, the misspelled `UniqueueIpAddressesUpdatedFmt` constant in the results formatter gets corrected at its declaration and its one use. Existing tests should still pass: arrays with mixed 16-byte and other-length entries should produce the same replacements as before.